The client-side reader for the Majcdrm data no longer builds against the current interface assembly. The filter enumeration for this table now names its members after the database columns (drh_id, skupina_id, drh_txt and so on) rather than the older FilterXxx names. The file's using directive also treats GMajcdrmDataSet as a namespace when it is a type. The reader should compile again, apply exactly the same filters to the same properties, and look up a single record by its key as before. Other readers in the project are being brought into line the same way.

Right now the reader builds its filter array in GetFilters from FilterMajcdrm.FilterDrhId, FilterSkupinaId, FilterDrhTxt, FilterDrhZkr, FilterModeOdp, FilterDistribuce, FilterAktivita, FilterTypRp and FilterInSoubor. Each one is paired with the matching property and typed as GInt16 or GString. The key lookup near the end also filters on FilterMajcdrm.FilterDrhId, then hands the resulting SeznamDataTable to SetValidData. The enumeration members now carry the lowercase column names, so every one of these references breaks. The Majcskm, Gincpai and Ginspod readers need the same renaming, so this is clearly a convention across the interface and not a quirk of one enum.

The second problem is the using directive. GMajcdrmDataSet is a typed dataset class, and SeznamDataTable is nested inside it. A plain using cannot name a class, so the unqualified SeznamDataTable in the key lookup only resolves if I import the class's nested types with using static. The alternative is to qualify the type as GMajcdrmDataSet.SeznamDataTable at each use, which is what the Ginspod reader does. The static import is the smaller edit here, and it leaves the method bodies readable. Aliasing the old enum names back into the interface would hide the rename and drift away from how the other readers are written, so I am not doing that.

The mapping has to stay one to one. drh_id goes to FilterDrhId, skupina_id to FilterSkupinaId, drh_txt and drh_zkr stay GString, and the other seven stay GInt16. The order of entries in the array stays the same. The key lookup must still use only the drh_id filter with the (GBaseFilter<IGDbType>) cast unchanged, so it keeps ignoring the reader's own filters, the same way the Gincpai reader does. I also want to confirm that no other member of this reader, and no derived class, still refers to the old FilterXxx names. Callers outside this file probably use them too, and they need a look.

A test should pin down three things. First, GetFilters returns nine filters in the same order, each bound to the intended enum member and property. Second, reading by drh_id issues a filter on that column alone. Third, an already valid record with the same drh_id returns early without a database read. Beyond that, a clean build of the client project is the main check.